The code that checks whether the current process runs as a Windows service opens three nested registry keys. Their names, sys, keySys and key, don't say which level each one is, which makes the lookup hard to follow. Rename them to match the System, CurrentControlSet and Services path.

Right now the method opens "System" under LocalMachine, then "CurrentControlSet", then "Services". It looks up a subkey named after the current process's short name and closes the three parent keys. The names sys, keySys and key tell you nothing about the path, and "key" really holds the Services key. That is easy to mix up with subKey, the per-process entry whose presence sets bIsService. I'm renaming them keySystem, keyControlSet and keyServices so each one names the level it opens. The rest stays the same: the read-only opens, the order of the Close calls, and the null check on subKey. This is only a naming cleanup, in the same spirit as the other clarifying renames going in alongside it.

I'm leaving the control flow alone. A null intermediate key would still throw inside the existing try, and switching to using blocks is a separate change. Since the variables are locals, nothing else references them. No test needs to change. The existing behaviour, bIsService being true only when a Services entry matching the process name exists, should stay as it is.